The CAM code is full of explicit casts that change nothing: a contour element cast to the Point2D type it already is, a settings value cast to the type of the variable it goes into, tickets cast to CuttingTicket. They clutter the code and hide real conversions, so they should go.

In the orientation check, when the contour has more than two points, I take the first, the last and the middle element, cast each to CyteRel.Works.Manufacturing.Manufacturing.Model.Point2D, and pass them to vectCalcNormal. The result is 1 if the normal is positive and 0 otherwise. The casts are probably left over from when contour was a non-generic collection. If its indexer now returns Point2D, the casts do nothing, and removing them leaves the logic as it is. I keep the explicit local types rather than switching to var, so the statement shapes stay familiar.

The same cleanup covers the Sawer getter, _ticketRotated, the NC_AddDpth read and the GetFirstTicket calls. Each of these only compiles without a cast if the source type already matches or converts implicitly. I still need to check that, especially NC_TicketRotation against int and NC_AddDpth against double, so that no narrowing or boxing conversion is lost. The build is the main test. Beyond that, a triangle test should confirm that the orientation check still returns 1 for one winding and 0 for the other.